When a primary and vice equipment swap would leave both slots holding the same id, the save is skipped, but the in-memory equipId and viceEquipId keep the rejected values and fall out of step with what is stored. Separately, refreshing the display after an unequip leaves an empty (null) hand and tries to play a wait animation for it. Both cases should leave the equipment screen in a consistent state.

Right now, when viceEquipId equals equipId, the method logs both ids and returns before calling UIDatabaseScript.setCurrectEquipId. The local fields have already been changed to the clashing values, though. Any later code that reads equipId or viceEquipId sees ids that were never saved. I'll reload both fields from UIDatabaseScript.getCurrectEquipId and getCurrentViceEquipId before returning, so they match storage again. I keep the early return instead of trying to guess a valid pairing. Restoring from the stored values stays correct whatever the player tried.

At the end of the display method, playWaitAni(name) runs unconditionally. The comment says it relies on an animation clip named after the equipment id. After an unequip, name is probably null, so there is no clip to play. I'll skip the call when name is null and note this in the comment. Tests should check two things: a rejected same-id swap leaves both fields equal to the stored ids, and an unequip refresh does not call playWaitAni with null.